The SNS login flow misbehaves in two ways. When a login fails or succeeds, the code that runs after the user dismisses the alert (calling OnFailed, or writing the user record and calling OnLogin) runs on a background thread. That thread then touches UI and subscriber state it should not. Separately, the SNS login request puts the SNS type, token, id and user name into the query string exactly as they are. A name or token containing spaces, "&", "=" or non-ASCII characters therefore corrupts the request. Both should work reliably for any user.

Every handler in this class wraps its work in a main-thread block. Inside it, each one calls DisplayAlert and chains a ContinueWith. That includes the Facebook failure path, the success handler that writes the jsonUser name file and fires OnLogin, and the three failure handlers that fire OnFailed. ContinueWith with no scheduler gives the continuation to the current task scheduler, which here is the default one, the thread pool. So OnFailed and OnLogin are raised off the UI thread. Subscribers then probably hide indicators or swap pages from the wrong thread. Passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith fixes this. It is captured inside the main-thread block, so it picks up the UI context there.

I could rewrite each handler with async/await, but that reshapes every method. Adding the scheduler argument keeps the existing structure and matches the same fix I'm applying in the other login and account pages, where indicatorLayout.IsVisible is set in these continuations. I need to catch every ContinueWith here, including the nested one in the Facebook failure path. I also need to check that each capture really happens inside the main-thread block. Captured anywhere else, there may be no synchronization context, and FromCurrentSynchronizationContext throws.

For the SNS request, the query string is concatenated by hand into TorvemexCloudGet. I'll wrap type, token, id and name with System.Net.WebUtility.UrlEncode. Japanese user names and tokens with reserved characters are the likely failures today. Two things still need a look. First, whether TorvemexCloudGet encodes the string itself, because then values would be encoded twice. Second, whether any value can be null. UrlEncode returns null for null, which concatenates as empty, so the result matches today's behaviour there.

A test should check that OnLogin and OnFailed are raised on the main thread after the alert is dismissed. It should also check that a user name containing "&" or non-ASCII text reaches the server unchanged.